The request handler that places doors, windows and other family instances is harder to read than it needs to be. The structural-type argument is spelled out with a fully qualified global namespace path at every creation call. The local that holds the chosen door-or-window category has a name that suggests a family rather than a category. Please tidy these spots so the placement code reads cleanly and uses consistent, accurate names. Behaviour must stay exactly the same: the same symbols are chosen, instances are placed the same way, and the same errors are raised.

Today the hosted placement path picks BuiltInCategory.OST_Doors when category is "doors" and OST_Windows otherwise. It stores that in a local called bicFamily and passes it to OfCategory on the FamilySymbol collector. The value is a built-in category, not a family, so the name misleads anyone reading the symbol lookup next to familyName. Both NewFamilyInstance calls also pass global::Autodesk.Revit.DB.Structure.StructuralType.NonStructural. One is the wall-hosted call inside the batch loop, and the other is the level-based projection over points. The long path adds noise to lines that already carry several arguments, and it is needed only because the Structure namespace is never imported.

My plan is to add a using for Autodesk.Revit.DB.Structure, shorten both calls to StructuralType.NonStructural, and rename the local to builtInCategory. I prefer the import to a file-level alias for StructuralType, because the file already imports Autodesk.Revit.DB and Autodesk.Revit.UI the same way. The one thing to check is whether the new namespace causes an ambiguous simple name. Probably it does not: View is already pinned to Autodesk.Revit.DB.View by an alias, and the type names used here do not overlap with Structure types. I still need to check the other parts of this partial class, since the using directive applies to this file only and any other file with the long form is left alone. If the compiler reports an ambiguity, an alias would be the fallback. The rename stays within one method, so nothing else refers to the old local.

The change is purely cosmetic. Symbol matching, activation, Regenerate, the transaction handling through CommitOrExplain, and the error messages all stay as they are. Existing tests for door, window and point-based placement should pass unchanged. They should keep checking that the doors category resolves door symbols and other values resolve windows, and that placed instances are non-structural.